Two bugs in the player car. First, when the car switches which pair of wheels gets engine torque, the wheels it stops driving keep the torque they were last given. A front-drive car that tilts and shifts drive to the rear wheels still pushes with the front ones, and the same happens the other way round. Only the chosen pair should be driven at any moment. Second, game sound comes back on after a crash, time-out or level completion. It should play only during active play.

In the throttle block, `motorTorque` is computed as `EngineTorque*GearRatio[CurrentGear]*-simplevaue` and assigned to a subset of `CarWheelColliders`. When `sSliderValue > 0.7`, only wheels 2 and 3 are assigned. In the final else branch, only wheels 0 and 1 are assigned. Nothing clears the other pair, so after a switch the car ends up driven by all four wheels with one pair holding stale torque. The existing comment even says wheels outside the set keep their last torque, and that is the bug. The fix is to write zero to the excluded pair in each branch. Then every branch sets all four wheels, whichever branch ran on the previous frame. I'll update the comment to match.

The regression test has to switch back and forth in one run. It should hold throttle on a level, tilt the car, and check that wheel 2 has the expected torque while wheel 0 is zero. Then it should level the car and check the reverse. The existing test set the tilt before holding throttle, so it never showed the stale value. It needs to drive first and tilt afterwards.

For audio, the non-Pause else branch in the GUI code sets `mute = false` on every call. Crash, time-out and completion screens all fall into that branch, so sound comes back there. Setting mute from `AppManager.GState != AppManager.GameState.Play` makes every state other than Play silent without listing each one. The Pause branch still needs a look to confirm it handles its own muting.